The hit-and-pull attack class does not compile against the current battle-system types. It has no constructor that takes the usual item parameters (range, cooldown, alias, damage, total attacks, animation setup, owner, weapon type). Its neighbour-tile check also still uses an old tile-type enum. The attack needs to be constructible like the other item attacks, so it can be handed out and used in battle.

HitAndPullItemAttack declares a readonly `hook` field and uses `hasBullet` in ApplyEffectsOnHit, but nothing sets them up. The class also has no constructor that passes range, total attacks, animation setup, owner and weapon type to the AttackItemAction base. CanMoveUnitFromNode compares a neighbour's tileType against Node.NodeType.Tile. The sibling attacks (push, pull, the prop helper) are moving to a shared TileType.Passable, so this comparison has to move with them or it probably stops compiling. I'll switch it to TileType.Passable and leave the other conditions alone: level no higher than the enemy's, tile not disabled, GridTile enabled, using NeighboursAll.

For the constructor I follow the pattern in PullItemAttack and CrippleAndStunAction. It passes false for the temporary and equippable flags plus the cooldown to the base. It sets searchType to SightReachableElevated, falls back to "Hit&Pull" when the alias is empty, sets Damage, and looks up the visual item. The bullet and hook are taken only when HasVisualItem is true and GetBullet is non-null. Otherwise hasBullet stays false and the hook stays unset, and ApplyEffectsOnHit already guards on hasBullet. A test should build the attack with an empty alias and one with no bullet, and should check that a higher or disabled neighbour blocks the pull.